Several Informix and DB2 provider methods use opaque local variable names such as s1, t3 and i1. This makes the type-declaration and type-mapping code harder to read and review. The wanted outcome is descriptive names throughout, with no change in behaviour.

In GetFormalDecl the local s1 holds the formal declaration string. When StartIndexForSerial is greater than zero it is the type name followed by the start value in parentheses. Otherwise it is the bare Type. No DEFAULT is ever appended, whatever includeDefValue says. The name s1 says nothing about this, so I'm renaming it to decl. The other option is to drop the local and return straight from each branch. Keeping one variable with one return matches the existing structure and the comments, and it keeps the edit to a pure rename.

The same cleanup applies elsewhere. In the Informix type loader, t3 holds the IfxType enum resolved through Type.GetType, so it becomes ifxTypeEnum. In the DB2 mapping loop, i1 becomes enumValue. I have to watch that enumValue stays distinct from the existing counter i, which still indexes into the enum names. Nothing observable changes. Existing tests on GetFormalDecl output should pass untouched: a positive start value gives "Type ( n )", and zero or a negative value gives just the type.